In Level 12, drying the face with the towel after the cucumbers are placed does nothing until the face mask has also been rinsed off. The towel step should only require both cucumbers on the face, whether or not the mask is still active, so players aren't blocked.

Today RemoveWaterDropsOfMaskWithTowel waits half a second, then checks that DragsHandler12.isTowelDragging is true, isMaskActive is false, and both isC1Active and isC2Active are true. Only then does it test the mouse position against the face region and, after two more seconds, hide WaterDrops1. The isMaskActive clause is the blocker. With the mask still on and both cucumbers placed, towel drags over the face are ignored. So I drop that clause and keep the cucumber checks and the mouse-region bounds as they are. The doc comment is updated to say the gate is the two cucumbers only. Whatever clears the mask elsewhere probably still needs a look, so it doesn't fight this.

The test theory "StepWaitsForTheOneBefore" has a case at stage 2 with step 3, meaning the towel before the rinse. That case now asserts behaviour we no longer want, so it goes. Once it's gone, PutMaskOn no longer needs its cucumber flag derived from the stage and can be called with false. The remaining cases still check that the shower waits for the soap, the towel waits for the shower's drops, and the rinse waits for the cucumbers. A positive test showing the towel works with the mask still on would be worth adding.